A property whose type is a child-entity list is sometimes mapped as a single-entity reference, for example when the list type also derives from BaseEntity. It then gets a wrong default column and wrong loading. Lists should always be treated as lists, never as references.

Right now, while building each field entry, the code tests `typeof(BaseEntity).IsAssignableFrom(PropertyType)` first and uses `else if` for `IEntityList`. A type that satisfies both checks is therefore marked `IsEntity` and never `IsList`. Whatever the attribute already put into `fieldTable` is only added to, never cleared. So a field the attribute probably marked as a list can end up with both flags set. The `DField` default that follows appends "_ID" for entities, so the wrong flag also gives the wrong column name.

Simply swapping the two checks is not enough, because an `IsEntity` already set by the attribute would stay alongside `IsList`. Instead I test `IEntityList` first, set `IsList` and explicitly clear `IsEntity`. I set `IsEntity` from the BaseEntity check only when the field is not already a list.

Tests should pin down three cases. A list type that derives from BaseEntity must give `IsList` true and `IsEntity` false. A plain entity type must still give `IsEntity`. A field already marked as a list must not gain `IsEntity` or an "_ID" default column.